The symbol overview's main tab has no toolbar items of its own, because its toolbar provider is created without knowing which symbol the overview is showing. Users viewing a symbol should be able to manage that symbol's watchlist membership right from the overview tab's toolbar. They should see a check box per watchlist and be able to add the symbol to or remove it from each one.

Today SymbolOverviewMainTabViewModelBase takes a parameterless Func<ISymbolOverviewTabViewModelToolbarItemsProvider> and invokes it once in the constructor. It keeps the result and disposes it in Dispose. Because the provider gets no ISymbolContext, it has nothing symbol-specific to offer, and its collection is empty. To give it the watchlist toolbar item, the provider needs the symbol context. So I'm changing the factory to Func<ISymbolContext, ISymbolOverviewTabViewModelToolbarItemsProvider> and passing the constructor's symbolContext when invoking it. This matches how the price alert card and the order parameters factory are already built from the context in the same constructor, so the container wiring stays uniform. I'm not looking the context up later or threading it through some other channel.

The quick-trade and regular-trade subclasses forward the same parameter to the base, so their constructor signatures have to change too. The provider now creates a disposable item, so the existing ownership matters: the base still disposes the provider exactly once. A test should check that the provider factory receives the same context the tab was built with, and that disposing the tab disposes the provider.